When sending store feedback fails, the app shows a "Не получилось отправить отзыв" popup with a "Попробовать еще" button. That button does not resend anything. It jumps straight to the store review prompt, so the user's rating never reaches the server. The retry should really resend the feedback, and it should move on to the store prompt only once the send succeeds.

Right now, when `SendStoreFeedbackStubAsync(feedbackStubDto)` returns false, the popup's `primaryAction` just calls `PrepareForStoreReview(result)`. The button label promises a retry, and the comment even admits it skips resending. So a failed rating is silently dropped. The fix is for the primary action to resolve `IMobileManager` again and call `SendStoreFeedbackStubAsync` with the same `feedbackStubDto`. It calls `PrepareForStoreReview(result)` only if that returns true. I resolve it inline so it mirrors the first send. I leave the cancel action and its clickstream event alone.

There is an edge case: if the retry also fails, nothing happens. No second popup appears and the user doesn't reach the store prompt. That is acceptable for now and better than pretending it worked. Showing the popup again on repeated failure would be a separate change. The comment above the block needs updating to match. A UI test should drive a review communication through to the failure popup, tap "Попробовать еще", and assert that the server then sees another `SendStoreFeedbackStub` request.